The maintenance helpers no longer ship as lone executables beside the app. The build now puts the device broker in a DeviceUpdates folder and the package worker in a PackageUpdates folder next to it. Each helper comes with its .dll, .deps.json, .runtimeconfig.json and libraries. Elevated install still copies only the two single files from the app folder, so it fails or leaves helpers that cannot start. Installation must copy each helper complete from its new place.

Right now, once the scheduled task is stopped, the "copy" stage goes through BrokerFileName and PackageWorkerFileName. It copies each from AppContext.BaseDirectory into DeviceBrokerProtocol.ProgramDirectory and calls ProtectedMaintenanceFiles.DemandProtected on each copy. That base directory is the broker's own folder, because the broker runs this code. With the new layout the broker sits in DeviceUpdates, and the worker sits in the sibling PackageUpdates, reached as "..\PackageUpdates". Both helpers also need their side files, so copying one named file each is not enough.

I'll pair each source folder with its program name and copy every file that Directory.EnumerateFiles returns for that folder, keeping the file names. Each copy still gets DemandProtected. Before enumerating, I'll check that the named program exists and throw FileNotFoundException if it doesn't. A wrong or empty folder should then fail at the "copy" stage with a clear message instead of producing a half install. Both folders go into one ProgramDirectory, so a file that appears in both would be copied twice and the worker's copy would win; the shared library versions probably need a look. Subfolders aren't copied. On the app side, CanProvision and the launch path have to point at the new folders. A test should check that every file from both folders arrives and is protected, and that a missing program throws.